When pictograms are added to a board folder, the dialog asks whether to add them with their contents or without. Today both choices seem to produce the same result, so users cannot add a pictogram on its own without its contents. Each option should behave as its label says. The file also needs to build against the reorganised PELVIREX helpers.

In `View_Main`, both dialog branches loop over the selected ids. Each one calls `Data.GetCurrentView().AddChild(parent, Data.pictograms[id], ...)` with `parent` taken from `container.GetCurrentID()`, then refreshes the container. The "with contents" branch passes an explicit `false`. The "without" branch uses the overload that has no flag. Because the two options act the same, that overload probably defaults to the same value as the `false` call. The fix is to pass an explicit `true` in the "without" branch and delete the comment that described the old split. I prefer this to changing the default inside `AddChild`, because other callers may depend on that default. I still need to check what the flag controls in `AddChild` and confirm that `true` means adding without the subtree. A test should add a pictogram that has children through each option. It should check that "with" copies the children into the view and "without" adds only the node, and it should cover more than one selected id.

The using directives also need updating. `PELVIREX.IO` and `PELVIREX.Native` are now used as static classes, so they become `using static`. `PELVIREX.Native.Gallery`, `PELVIREX.SpeechSynthesis` and `DataModel` are dropped. I need to confirm that every remaining reference in this file still resolves.